When the client session has no selected language, the alternate-service request in "en-gb" fails before it is sent, instead of being made. With no language selected, the request should go out with the URI unchanged, so the alternate call still works.

Right now the en-gb URI is built by interpolating `_clientSession?.Country?.SelectedLanguage?.LanguageCode` into a string and passing it to `requestUri.Replace`. When any link in that chain is null, or the code is empty, the interpolation yields an empty string. `string.Replace` throws an ArgumentException for an empty old value, so the alternate call never reaches `SendRequestAsync`. That is the failure to fix.

I'll read the language code into a local first and check it with `string.IsNullOrEmpty`. When it is missing I'll use `requestUri` as it is; otherwise I'll swap it for "en-gb" as before. Dropping the interpolation also makes the null case explicit. I'll update the comment to say that the URI is sent unchanged when no language is selected. The existing behaviour otherwise stays the same: every occurrence is still replaced, and matching is still done on the original-case URI. Tests should cover a null session, a null selected language and an empty code, each sending the original URI to the alt client without throwing. A normal code such as "fr-fr" should still become "en-gb".